Three fee reports open as the wrong report. Choosing "Receipt Summary Datewise Cash/Cheque", "Date Wise Fee Register" or "Summary Year Wise" shows one of the others. Each report's numeric ID needs to match the ID the rest of the system expects, so every menu entry opens the right report.

The report enum in VidyalayaWin gives each report a fixed number. Today SummaryYearWise is 707, ReceiptSummaryDatewiseCashCheque is 744 and DateWiseFeeRegister is 748. The numbers the rest of the system uses for these three reports are probably rotated against these. The rest of the system is most likely menu rows or report settings stored outside this file. So when a number is cast to the enum, the wrong member comes back. The fix is to rotate the values so that 707 is ReceiptSummaryDatewiseCashCheque, 744 is DateWiseFeeRegister and 748 is SummaryYearWise. Member names stay the same, so code that switches on the members by name keeps compiling and keeps its meaning.

I could instead renumber the stored IDs. But that touches persisted data, and the enum is the place where the mapping is declared. The catch is anything that already saved these integers under the old meaning. Such data would now point to a different report, so places that persist or compare the raw numbers still need a look. I also need to confirm that no other member already uses 707, 744 or 748. A test should check that casting 707, 744 and 748 gives the three intended members.